The map loader now needs to know whether a load is for an online game or not. Starting a solo level from the land menu must keep behaving as a plain offline level load, without picking up any online-only handling meant for multiplayer games.

When a level is picked in the land menu, the launch code looks up the level with GetLevelWithID, calls GameData.SendJoinGame, then asks Loader to LoadMap the scene. The loading title is built from the land name, the localized "level" word and the level id, with Menu as the loading type and the land id passed along. LoadMap is getting one more boolean parameter, so this call has to state its value. Without it, the call either stops compiling or falls back to a default I don't want to depend on.

For a solo land level the right value is false. My reading is that the flag marks the online or multiplayer case, but I still need to confirm what it means in Loader. I keep every other argument the same, including the title, the loading type and the land id. Every other caller of LoadMap needs the same check. A test should confirm that a solo level still loads its scene with the same title and with the flag off.